When the login scene is bootstrapped without an existing TestServerMng, the one it creates has no network component or random replay downloader attached. Replay downloads therefore cannot run in that setup. The created manager should be fully wired so replays download from its replay root URL.

Right now LoginScene builds each missing singleton root through Kept, which only adds the component of the given type. For TestServerMng that produces a bare manager: its network and randNetwork fields are left unset. Anything that tries to fetch a replay through it probably hits null references or has no transfer to use. The other managers created in the same block seem fine with just the component, so the problem is specific to TestServerMng.

I'll keep Kept as the shared helper and wrap only the TestServerMng root in a small function. That function adds a NetworkBuddy.Networking and a RandomReplayDown to the same GameObject. It points the networking's downUrl at mng.replayUrlroot, so downloads resolve relative to the replay root, and it hands the networking to randNetwork.networkingCom. The alternative is a generic hook in Kept, but that would be overkill for one manager. The wiring reads replayUrlroot at setup time, so that field needs to be set already, probably as a serialized default; I'll check. A test should bootstrap the scene and assert that network, randNetwork and downUrl are all linked as expected.